When TicketBAI invoices are processed, the ok/ko status that each worker report sends back sometimes fails to show up on the right invoice row in the grid. The status has to reliably mark the correct invoice so users can see which ones went through and which failed.

Right now the progress handler finds the row with gvFacturas.LocateByValue on COD_FACTURA and writes ESTADO through SetRowCellValue on that handle. That handle is a view row handle. It depends on the current sorting, filtering and grouping, and it can be invalid when the view does not show the row, for example when a filter hides it. In that case the update is lost, or it can land somewhere unexpected. The value data.codFactura is also dynamic, so the lookup may not compare as expected.

I would rather skip the view and edit the bound DataTable behind GridFacturas.DataSource. I loop over its rows, compare Convert.ToString(fila["COD_FACTURA"]) against the code cast to string, and set ESTADO on every match. The grid then refreshes from the table whatever the view state is. This assumes DataSource is always a DataTable, which probably needs a check where it gets bound. A test should run with a filter or sort in place and confirm that the right row gets ok or ko.